The shared library has reorganised its namespaces. User management and globalization now live under WindowsControlLibrary, and the unit lookup table has moved into a units namespace under SpecialControls with a new type name. The capacity-planning code that builds the single-order production control-station assignments no longer compiles against it. It still imports the old user-management and Zephir globalization namespaces, and it still calls the old unit lookup. Please bring this code in line with the new library layout. Setup and processing times, supplier delivery times and translated messages must work exactly as before.

Today this file imports `Benutzerverwaltung` and `Zephir.Globalization` as top-level namespaces. To turn times into minutes, it calls `Einheiten.GetEinheitByID(12)` in four places: the setup time (`NullsafeTA`), the machine processing time (`NullsafeTSMasch`), the labour/machine value that is multiplied against `MengeAGSoll`, and a supplier's `Lieferzeit` before it is cast to int. It also builds a warning that reads the currency code through the fully qualified `Benutzerverwaltung.User.Current.Mandant.Währung.WKZ`, and it calls `Sprachtools.Translate`, which comes from the globalization namespace.

The need comes from the library move. User management now sits in `WindowsControlLibrary.Benutzerverwaltung` and globalization in `WindowsControlLibrary.Globalization`. The unit table is reached through `EinheitenTabelle` in `WindowsControlLibrary.SpecialControls.Einheiten`. I expect `Einheiten` is now the namespace name, so the type has to be called something else. The old `using` lines no longer resolve. The fix is to switch the imports and rename each lookup call site. The unit IDs stay the same, and so do the conversions and the `Wert > 0` checks that follow them.

The qualified `Benutzerverwaltung.User.Current` reference needs care. Having `using WindowsControlLibrary;` does not make the nested `Benutzerverwaltung` namespace reachable by its short name, because using directives do not import child namespaces. One option is to shorten the call to `User.Current`, since I am importing the new namespace anyway. But a bare `User` could clash with some other `User` type in the many imported namespaces. I would rather add the alias `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung`. The existing qualified expression then binds unchanged, and the other sibling file in this folder uses the same alias. I still need to check that no other type or namespace named `Benutzerverwaltung` conflicts with the alias inside this namespace.

Other files need the same treatment: any file that uses `Einheiten.GetEinheitByID` or the old namespaces has to be updated together. That includes the zuordnung data class with its `RüstZeit` and `BearbeitungsZeit` defaults, the duration calculation that converts with unit 11, and the supplier catalog that defaults delivery time to unit 14. One file imports `Fenvito.Globalization` through `global::`, which also has to point at the new globalization namespace. Anything left on the old names fails to build, so the compiler will find the rest. I should still search for string or reflection references to the old names, because the compiler would not catch those.

The main check is a clean build. Beyond that, a test should confirm that converting a setup time and a processing time to unit 12 gives the same minute values as before, including truncation when cast to int. It should confirm that a zero setup time still produces no setup entry. It should also confirm that the supplier-fallback message still contains the client currency code, and that the delivery time is still cast to whole units.